The display selector in the graphics settings menu opens on the wrong monitor. Instead of showing the display saved in the profile, it shows whatever selectedDisplayIndex held before. If the saved display no longer exists, the clamped value is not reflected either. The slider should show the saved display, clamped to the displays that exist, when the menu opens.

In the setup routine, displaySlider.maxValue is set from Display.displays.Length - 1 and displaySlider.value from selectedDisplayIndex. That happens before the code that clamps profile.settings.displayIndex to Display.displays.Length - 1 and copies it into selectedDisplayIndex. So the slider is given a stale value, probably the field's default or whatever was left from an earlier session. The profile value is only picked up afterwards, and nothing pushes it back to the slider. The clamp itself is correct, but it runs too late.

The simplest fix is to move the clamp and the assignment to selectedDisplayIndex so they run before the slider is configured, right after the resolution slider. I could re-set displaySlider.value after the clamp instead, but that would assign the slider twice for no reason.

One thing still needs a look. Setting displaySlider.value may fire an onValueChanged listener. That listener should now receive the correct index.

A test should cover three cases: a saved index in range shows on the slider, an out-of-range saved index shows as the last display, and the clamped value is also written back to profile.settings.displayIndex.